Clicking Save Online on a new configuration that has no file yet shows no failed-save message. The save silently does nothing. Users should get the usual save-failed box whenever an online save does not happen, whether because there is no file name or because the driver call fails.

Today SaveConfigurationOnline returns E_INVALIDARG with a message in lastErrorString when fullConfigurationFileName is empty. Otherwise it calls SaveConfigurationAsOnline, ignores the bool it returns, and passes back lastHResult. The callers compare the result against COR_E_TARGETINVOCATION to decide whether to show the failed-save box. E_INVALIDARG never matches, so the missing-file case gives no feedback. A driver failure only gets through if lastHResult happens to carry that value. I could teach every caller about more codes, but the callers already agree on one value. So I map every unsaved outcome to 0x80131604 and success to 0, using the bool from SaveConfigurationAsOnline. The driver's real answer should still be in Last_COM_HResult, but I need to check that SaveConfigurationAsOnline actually sets it on failure. The doc comment gets rewritten to match.

A test should start a new configuration with no file, invoke backstageButtonItemSaveOnline_Click, and assert that a message box contains SaveConfFailed_Error formatted with DrvAcronym.